In the table row layout loop, the value returned by `iterator.Next(context)` is held in a variable called `gn`, which says nothing about what it is. I want it given a descriptive name so the cell-formatting code reads clearly and is easier to maintain. Behaviour must not change.

While laying out a row, the loop calls `iterator.Next(context)` each time `iterator.HasMoreContent(isHeader)` is true. It keeps the result in `gn`, and that value is later passed as the second argument to `cellArea.Format(cellContext, gn)`. The name is unclear and gives no hint that the value tracks the position reached in the content sequence. Judging by how it feeds formatting, the value is probably a position or continuation marker. So I am renaming it `cursor`. I prefer that to something tied to a specific type name, because the value's type still needs a check and a type-based name could mislead. `cursor` describes its role without claiming more than the code shows.

This is a pure rename of a local variable. The only places that change are where it is declared and where it is used in the `Format` call. The value of `iterator.CurrentEntry`, the `i = iterator.SequenceStep` assignment, and the `rowBreak` handling all stay as they are. Nothing outside the method refers to this local, so no other code needs to change. I should still search the method for any other leftover use of `gn` so the rename compiles. No new test is needed. The existing table layout tests, especially those covering rows that break across pages, should pass unchanged and confirm the output is identical.